When a role's FittingData is null, the guidance loader repeats the completion bookkeeping from the normal load path: progress update, loaded check and the one-time guide action. The two copies can drift apart. Both paths should share one completion step so they always behave the same.

Today the branch that logs "Role FittingData is Null" still counts the driver as done. It calls OnUpdatePerResLoadCallBall and CheckLoaded, then invokes action and clears it when action is non-null and resIndex equals rescount. The successful path, after SetRoleAnimator on param._CarEventLogic, runs OnUpdatePerResLoadCallBall and CheckLoaded itself, followed by what is probably the same guarded call to the guide action, judging by its comment. Nothing is wrong yet, but any fix to the firing condition has to be made twice.

I'll move that tail into one private method and call it from both places. I prefer this to restructuring the branch with an early exit because the null case still has to tick progress, and a shared method keeps that rule explicit. I have to confirm the normal path's guard really matches the null branch, so behaviour does not change. A test should load a set where one role has null FittingData and check that progress advances once per role and the action fires exactly once, only after the last resource.